In the ad layout code of GameMain, the local holding the banner's height in screen pixels is called `hmdsh`, which says nothing about what it holds. Give it a name that states its meaning so the layout math reads clearly. Behaviour must not change.

GameMain works out where the ad banner goes in two branches. In the first branch, the screen height divides evenly by Constants.DISP_Y. It scales AD_BUNNER_SIZE_Y by dispScale into a local called `hmdsh` and divides that by dispScale again to get adY. In the other branch, the same product is computed under the same name and `sukima` is subtracted from it to get `hamidashi`. `hmdsh` is an unclear abbreviation. What it really holds is the banner height in screen pixels, so I will call it `bannerHeight` in both places.

This is only a rename of a block-local variable. The two declarations sit in separate branches and do not collide, so I rename each declaration and its uses together. I am leaving `sukima`, `hamidashi` and the AD_BUNNER_SIZE_Y constant as they are. The constant is probably used elsewhere, and the other names also feed debug output, so renaming them belongs to a separate pass. Nothing numeric changes. adY, hamidashi and the dbg text should come out identical, and any existing layout test should still pass untouched.